The train's bounce logic treats the Outskirts stop as the left end of the route. If stops are added or reordered in the TrainStops enum, the train stops turning around at the true first stop. The turnaround should follow the start of the enum, whatever stop sits there.

In InsideTrainController, two places decide when the train reverses direction at the left end. One advances stopPointer while it accumulates waitOutTime. The other steps currentStop. Both compare against TrainStops.Outskirts and then set the direction to GoingRightOnEnumList and step forward by one. The comment already says the direction flips "at the enum's ends". A named stop is not an end, so inserting a stop before Outskirts would leave the train turning around before the enum's left end.

I'll compare against a dedicated first-stop marker in the TrainStops enum instead. I'm preferring a marker over comparing to the numeric value zero because it keeps the intent readable. That enum lives in another file, and so probably does the matching right-end check. I need to confirm that TrainStopsTimes is indexed consistently with the marker's position, since waitOutTime reads it by (int)stopPointer. A test should run a full round trip and assert that the train reverses exactly at both ends and never indexes outside the enum.